The monster head label, which swaps between HP and remaining time, loses its steady rhythm each time the tick counter wraps: the swap fires on two seconds in a row. It should swap every five seconds without a break, however long the object stays enabled.

Today `Repeat` passes `this._count++` to the action and resets the counter to 0 only once it is greater than 100. So the action sees every value from 0 through 100: 101 ticks per round. The swap test is `timer % 5 == 0`, which holds at 100 and again at the 0 that follows it. That gives two swaps one second apart at each wrap, and the phase shifts by one tick every round. Both doc comments wrongly describe this as a clean cycle.

The fix is to reset once the counter reaches 100, so the action sees 0 to 99. That is 100 ticks, a multiple of 5, and 95 is followed by 0 exactly five ticks later. I could let the counter grow without bound instead, but wrapping keeps the value small, which the comment already intends, so I only correct the bound and update both comments. A test should run the coroutine for more than one round and check that every swap is exactly five ticks after the previous one, including across the wrap.